In MainPanel, the field for the relationship button is named m_btnRela. That abbreviation stands out next to names like m_btnSevenland and m_btnActivty, and it hides what the button does when someone reads the focus-notice setup or the listener wiring. The field should have a clear, complete name. Behaviour must not change: the same button, click handler and red-dot focus tag.

Right now MainPanel finds the "ButtonRelation" child, stores its Button component in m_btnRela, and attaches OnClickRelation to it. Later, when the focus notices are refreshed, the code removes any existing m_uRelationID. It then registers a new red-dot notice on m_btnRela.transform.Find("FocusTag"), using RelationshipMgr.Instance().CheckNew. The only problem is the name. "Rela" is a truncation that does not match the ButtonRelation child, the OnClickRelation handler, or the m_uRelationID field. So m_btnRelation is the obvious name, and it lines up with the terms already used around it.

This is purely a rename of a private field, so nothing outside the class should depend on it. I still want to search the project for m_btnRela, in case another partial or a reflection-based lookup refers to the name. Inside the class, I rename the declaration, the assignment and listener hookup, and the RegisterFocusNotice call together, so nothing is left dangling. The lookup strings "ButtonRelation" and "FocusTag" stay exactly as they are. For a check, it is enough to confirm that the project compiles, that clicking the relation button still opens the relation view, and that its red dot still appears when CheckNew reports something new.